The CSV export of job instance records produces broken files when a key or value contains a double quote or a line break. Fields holding only a comma are quoted, but any quotes inside them are left as is, and newlines are not handled at all. Spreadsheet tools and parsers then shift columns or split rows. Exported CSV should follow standard quoting rules so that every field round-trips intact.

Today the CSV builder writes a header line from the record keys and one line per record from the values, filtering each by `AddedByBot` and `includeAddedFields`. For both, a field is wrapped in double quotes only when its string form contains a comma. Quotes already inside the text pass through unchanged, so a value like `say "hi", ok` becomes a malformed quoted field. A value with `\n` or `\r` is not quoted at all, so it breaks the record across lines. The comment above the header even admits that quotes are not escaped.

I'll move the quoting into one private static helper that both the header and record selects call. That way the two lambdas cannot drift apart, just as the filter already has to match between them. The helper calls `ToString()` on the field and quotes it if it contains a comma, a double quote, `\n` or `\r`. Inside the quotes it doubles every embedded quote, which is the usual RFC 4180 convention. Fields without special characters stay unquoted, so ordinary output does not change. I'll update the comment to describe the new rule. Tests should cover plain fields, a comma alone, an embedded quote with and without a comma, CRLF and bare LF values, and quote characters in a key in the header row.